When a SIP2 parameter is loaded from stored data, its empty-or-null source value setting is lost. Also, source values serialize under an element name that probably clashes with target values. Both settings must survive loading and XML round-trips intact.

The loading routine copies the stored Type and SourceType ints onto the SIP2Parameter by casting them to their enums. It then returns early when the source type is Message. It never reads SourceValueFlag, so that property keeps its default whatever was saved. I'll assign it the same way, casting sip2Parameters.SourceValueFlag.Value to ParamSourceValueEmptyOrNull. I'll place it next to the other two assignments, before the Message early return, so every source type gets it. Whether SourceValueFlag can be null in storage still needs a look, because .Value would throw then.

The SourceValues list is tagged with XmlElementAttribute "SIP2ParameterValues". That is probably the same name TargetValues uses just above, which would make the serializer mix the two lists. I'll rename the element to "SIP2ParameterSourceValues". Stored XML written with the old name may need checking or migrating. Tests should load a parameter with a non-default flag and round-trip one that has distinct source and target values.